On the race results screen, the "new badge" dialog and the level label go by this race's score alone and ignore which track was raced. A player on track 2 with a large points total gets no badge and a wrong level. Badge and level should follow accumulated points, counted on the track's own badges.

Right now `Start` stores `CurrentLevelBeforeSumStats` from `PlayerData.Instance.points` through `getInterval` plus a `(trackIDX - 1) * 3` offset, since each track has three badges. After the stats are summed, though, `CurrentIntervalGame` comes from `getInterval(totalScore, trackId)`: a single race's score with no offset. So the comparison mixes two scales. On any track past the first it can probably never exceed the stored value. `SetPlayerStatus` is also fed `totalScore`. I'll base both on `PlayerData.Instance.points` and add the same per-track offset to `CurrentIntervalGame`, so it is computed the same way as the stored value. Dropping the offset from the stored value would break the "Level N" text that depends on it. While in there, the `{0:n0}` formats receive `.ToString()` strings, which defeats the number formatting, so I'll pass the numbers directly. The total-score and distance labels also need activating.

The test should store a result on track2, set points to 6000000 after storing, and let the scene run. It should then assert the "Congratulations! New badge achieved!!" dialog title and "Level 5" on `/GUI/Level`. That pins down both the accumulated-points source and the track offset.